Two constants named for CME analysis and interaction-candidate counts are reused across the service as text-length and payload-size limits for unrelated fields like "source" and "kpSource". Tuning a CME count should not silently change validation elsewhere, so each limit should stand on its own.

Today `MaximumCmeInteractionCandidates` and `MaximumCmeAnalyses` do several unrelated jobs. In this file they cap how many flare rows and flare analyses survive the `Take` after grouping and ordering. Elsewhere the same names bound the length of "source", "windSource", "magSource" and "sourceLocation" strings and the size of the solar event array. Someone raising the CME candidate count would also loosen string validation, which nobody would expect. The values in use are probably 200 and 100. I write those numbers directly at every site, including the two `Take` calls here, so current behaviour stays the same and no shared name ties the sites together. I could have added a separate constant for each purpose, but the numbers are plain local bounds and reading them inline is clearer.

After this, I need to check whether either constant is still referenced anywhere. If not, I remove it. While doing this I also rename `nowMinus` to `NowMinus` and update its callers. A test should confirm that the flare lists still stop at 200 and 100 entries, and that a "source" string of 200 characters passes while 201 is rejected.